Two problems in the map form. First, clicking an empty spot to add a new point can fail if a point other than the last one was deleted earlier. The new point is named from the current count, and that name may already be in use, so the add throws. Adding points should keep working after any deletion. Second, loading an image takes the file name by splitting the path only on backslashes. On systems whose directory separator is something else, the file name is taken wrongly and the name-format check rejects the file.

When the click handler finds no existing point under the mouse, it builds a pointEntry named "PLACE" plus points.Count + 1 and calls points.Add. The existing comment already admits the flaw: Hashtable.Add throws on a duplicate key. If, say, PLACE2 of three is deleted, the count drops to two and the next name is PLACE3, which still exists. I will keep count+1 as the starting point and step c upward while points.ContainsKey reports the name is taken. The loop ends at the first free number. This keeps names compact in the common case. I prefer it to tracking a separate running counter, because a counter would also have to be restored whenever points are loaded from elsewhere, and probing the hashtable needs no extra state. I will reword the comment to describe the new rule. A test should delete a middle point, add a new one, and check that no exception is raised and that the new name is unique. It should also cover several gaps in a row.

Both image-loading handlers take the file name from OpenFileDialog1.FileName by splitting on "\" alone. I will split on both the backslash char and Path.DirectorySeparatorChar. Windows-style paths behave exactly as before, and paths using the platform separator are handled too. This needs Path in scope; the file probably already imports System.IO, but I must confirm that.

Path.GetFileName would be the other option. I am staying with the split so the rest of each handler, which indexes pathArr, is left untouched. After that, the "_" split and the six-element check see only the file name.